The liquidation dialogs opened from the open-positions view (liquidate, add or modify a stop or limit, with or without a reference to the opposite order) should be shown through the shared `mFViewModelBase.DisplayView` path that other view models already use for their dialogs. Today this view model calls a bare `DisplayView`, which depends on whatever that name resolves to in its own class hierarchy. That breaks or drifts as the base classes are reorganised. Each dialog should keep opening exactly as it does now, with the same pre-filled values, but through the common entry point.

Every liquidation command in this view model follows the same pattern. It deep-clones `SelectedPosition.Position` with `GlobalHelper.DeepCloneBySerialization` so the grid's position is never touched. It builds a `SingleLiquidationViewModel` from the clone, in the add and plain modify commands sets flags such as `IsStopOrderApplied`/`CloseLotStop` or `IsLimitOrderApplied`/`CloseLotLimit`, and then calls `DisplayView(m_core, ...)` without qualifying it. That last step is the only thing I want to change. The unqualified call binds to whatever `DisplayView` the class inherits or declares. Elsewhere in the view models, dialogs are already shown with `mFViewModelBase.DisplayView(core, dialog)`. The system-messages dialog and the place/modify trade dialog launched from chart lines both do this. So the shared static entry point is the established one. This class is probably relying on a base-class member that is being reshaped in the same broader cleanup.

The cause is name resolution, not behaviour. As base classes and helpers are renamed in this pass, the bare `DisplayView` either stops resolving here or could bind to a different overload than intended. Qualifying it removes the dependency on the inheritance chain. It also makes the call read the same as in every other view model. The name `mFViewModelBase` itself is unclear, but it is what the rest of the code uses, so I keep it.

I considered two alternatives. One is adding a thin private `DisplayView` wrapper in this class that forwards to the shared helper. The other is restoring the method on the base class. Both would leave this file looking different from its siblings, and would keep a second path that the rest of the code does not use. Spelling out `mFViewModelBase.DisplayView` at each call site is more repetitive. It is explicit, though, and matches what the other view models already do, so I prefer it.

There are nine call sites, one per command. These cover plain liquidation, add stop, add stop with a limit reference, add limit, add limit with a stop reference, modify stop, modify limit, and the two "with ref" modify methods. In those last two, an empty `OrderRef` on the passed order is turned into `null` so the dialog treats it as a new order rather than an edit. None of that changes. The clone, the constructor arguments, the `null`/reference handling and the flags set on `vm` all stay as they are. Only the display call is qualified. I need to make sure I hit all nine, because missing one would leave a single command still depending on the old resolution. The `m_core` argument stays the same too; this file keeps its own field name.

Other view models are being touched in the same sweep. There, core field names change, `DisplayMdiView` becomes `ShowLayoutElement`, and some `TradeSide` values change. I am not relying on any of that here beyond `mFViewModelBase.DisplayView` accepting the core and a view model, as it already does elsewhere. Whether anything else in this file still calls a bare helper that is moving still needs a look once the build runs.

A test should check that each of the nine commands results in a `SingleLiquidationViewModel` being displayed through the shared path. Each one should carry the expected first boolean and stop/limit references. Where a command sets one, it should also have the right applied flag with its close lot equal to the cloned position's `Lot`. The test should also confirm that an empty `OrderRef` still arrives as `null`. Finally, it should confirm that the original `SelectedPosition.Position` is left unmodified after the dialog is driven.